When dragging a multi-select rubber band over the thermal image, the dimmed area outside the box is drawn wrongly whenever the image is not drawn at the top-left of the view. The bands below and to the right of the box come out too short, or even negative, so parts of the image stay undimmed. The fade should cover exactly the displayed image outside the selection box, wherever the image sits.

The select behaviour dims the image around the rubber band with four rectangles filled with MultiSelectFadeBrush. Their bounds come from the ThermalImageLayer's DrawingLocation and the multiSelectRect. The top and left bands measure from displayed.Top and displayed.Left, which is correct. The bottom band's height, however, is displayed.Height minus multiSelectRect.Bottom, and the right band's width is displayed.Width minus multiSelectRect.Right. That subtracts an absolute coordinate from a size. It only works when the image starts at zero. With any offset the bands fall short of the image edge by that offset, and they can go negative when the box is near the edge.

The fix is to subtract from displayed.Bottom and displayed.Right instead. Then every band runs to the image's real edge in the same coordinate space as multiSelectRect. I am keeping the change to those two extents rather than shifting the box into image-local space, because the top and left bands and the DrawRectangle call already work in absolute coordinates. A test should use an image drawn at a non-zero origin and check that the four bands exactly tile the displayed area minus the box. It should also cover a box touching the bottom or right edge, where the bands should have zero size.